Several methods in the data layer take parameters with meaningless names such as arg1, arg2, arg3 and arg4, and their summaries refer to those names ("arg2: of one yield level"). The methods affected include SaveSiteCompetitorStatistics, ListRateGroup, ListRateCode, ListRateCodeByCode and ListRateCodeRoomType. Anyone calling them has to read the SQL to learn what each value means, and it is easy to pass a rate group where a rate code is expected. Give every such parameter a name that says what it holds, and make the summaries say the same, so the signatures describe themselves. Behaviour must stay exactly as it is.

Today SaveSiteCompetitorStatistics takes four leading ints named arg1 to arg4 and binds them to the SQL parameters siteId, competitiveSetId, year and month. ListRateGroup binds arg2 to siteYieldLevelId. ListRateCode binds arg2 and arg3 to rateGroupId and rateCodeId. ListRateCodeByCode binds arg1 to siteId, and ListRateCodeRoomType binds arg3 to rateCodeId. So the meaning of each value already exists inside each method, in the name passed to P(...) and the placeholder in the query. It just never reaches the signature. The XML summaries make this worse by describing filters in terms of "arg2" and "arg3", which tells a reader nothing.

The fix is to name each parameter after the SQL parameter it feeds: siteId, competitiveSetId, year, month, siteYieldLevelId, rateGroupId and rateCodeId. Reusing those names keeps the C# signature, the P(...) call and the query placeholder in step, so a reader can follow a value from call site to SQL without translating. I could instead add wrapper methods with good names, or put a comment on each argN. That would leave the confusing names in place and split the meaning across two spots. A plain rename costs less and reads better. Where the summary mentions an argN, I reword it to use the new name, for example "(rateGroupId: of one rate group; rateCodeId: one rate code)".

The behaviour has to stay the same. For each method I keep the types and the parameter order exactly as they are: the nullable ints stay nullable, and ListRateCodeRoomType keeps orgId first and siteId second. The only change is which identifier the body passes to P(...), and each one is the renamed parameter in the same slot. The SQL text and the P(...) name strings stay untouched, so the database sees the same parameters with the same values.

One edge case is callers that use C# named arguments. A call such as ListRateCode(siteId, arg2: x, ...) stops compiling once arg2 no longer exists. Positional calls are unaffected. I still need to search the solution for named-argument uses of these methods and update them. The compiler will flag any I miss. Reflection or late binding on parameter names seems unlikely in a data layer, but it is worth a quick check. The same rename is happening in the sibling data classes, for example ListKPIRedundant, GetForecast, SaveDecision, ListDecisionForPublisher and ListHoldingsByRevenueStream. I want this file to follow the same convention so the layer reads consistently.

ListRateCodeByCode needs a moment's care. Its first parameter becomes siteId, and that name is already used in the query and the P(...) call, so nothing conflicts. In SaveSiteCompetitorStatistics, year and month are ordinary identifiers in C#, and they match the SQL placeholders, so there is no clash there either.

Since nothing about the behaviour changes, existing tests of these methods should pass without edits beyond fixing named arguments. If I add a test, it should confirm that each renamed value still reaches the right filter. For example, ListRateCode with a rateGroupId and a null rateCodeId returns only that group's codes, and with a rateCodeId it returns just that code. SaveSiteCompetitorStatistics should still upsert on the same site, competitive set, year and month, so that a second save replaces the first. These checks would catch a swapped binding introduced during the rename.